`con_remove` accepts index 0, but connection numbers start at 1, so it should be refused with the usual out-of-bound message. Separately, values encrypted with a random salt sometimes fail to decrypt later. Both should behave reliably: valid numbers only, and every encrypted value round-trips.

The index check in the removal path rejects only values below 0 or above the count of child nodes under `//Connections`. Since numbering starts at 1, 0 slips through to the removal branch, where it probably picks no node or the wrong one. I am raising the lower bound to 1 so that 0 gets "con_remove failed: the specified index is out of bound". The upper bound stays as it is. A test should check that 0 is refused and that 1 and the last number are accepted.

`CreateSalt` decodes random bytes with `Encoding.Default`. On current .NET that is probably UTF-8, so random bytes can form multi-byte sequences or invalid ones that become replacement characters. The resulting string then does not reliably hold `size` characters, while `DecryptValue` expects exactly that many. Latin-1 maps each byte to one character, so the length always matches. Another fix would be a hex or Base64 salt, but that changes the length and needs `DecryptValue` changed too. I need to confirm the target framework provides `Encoding.Latin1`. Tests should assert the salt length equals `size` over many calls and that encrypt-then-decrypt round-trips.